Every method that queries the Brims database builds its connection string from a literal written into the code, including server name, user and password. Moving to another server or changing the credentials means editing many files and rebuilding. Connection details should come from the hosting application's configuration so they can be changed at deployment time without touching code.

This inspection class opens the database in three places, each with a copy of the same `Driver={SQL Server}` literal. One copy is passed straight into `DataProMs.GetData` for the `InspectionItem` query. The other two go into `connStr` for an `OdbcConnection`, and both of those sit inside a `try`. I want to replace each copy with `ConfigurationManager.ConnectionStrings["dbserver"].ConnectionString`, which also needs a `using System.Configuration`. I could pull the literal into a shared constant, as the repetition suggests, but that still ties the server and credentials to a build. Reading from config lets operators set them per deployment.

Some sibling classes point at different servers, so they use different names: `frims_data`, `db_server`, `db_server_order`, `db`. I keep `dbserver` here to match the server this file used before. Because this is a library, the entries have to exist in the host's web or app config, and the project probably needs a reference to the System.Configuration assembly.

If the entry is missing, the indexer returns null and `.ConnectionString` throws. Inside the two `try` blocks that exception is probably handled like other connection failures. For the `GetData` call I still need to check whether it is guarded.

A test should confirm two things. With a `dbserver` entry configured, every method uses exactly that string. With no entry, the failure is predictable.